The activity list test (J61) currently creates a 猎手 character and only covers the level-12 case. Its assertions no longer fit a fresh new role. The test should start from an 教官 role at level 10. It should check that the arena entry shows as locked until level 12, and that the money dungeon entry is open next to the team dungeon.

Right now J61 calls NewRoleGuideDone("猎手"). Its comment says the role is level 12, with the temple (15), guard dungeon (22) and PvP (20) locked and the team dungeon (10) open. It asserts the lock labels on box4 and box6 and asserts that box0 has no lock. The grow-up book and offer reward tests are changing their grid paths and expectations at the same time, so the starting state of a new role has probably shifted. I'll switch this test to an 教官 role at level 10.

At level 10 the arena, which opens at 12, becomes another locked entry. I'll assert "label  Page1/boxes/box5/lock/lv: 12级开放" and keep the box4 and box6 checks. The money dungeon also opens at 10, so besides box0 I'll assert that box2 has no lock. The comment needs to be rewritten for the new level and the newly locked arena. The click-on-a-locked-entry check against box4 still holds at level 10, because the temple stays locked.